The loading screen stores the match scene's name ("Game") in a constant called ManagerSceneName. That name suggests a manager scene, not the match scene it really is. Readers can misread which scene gets loaded and which scene keeps the screen alive. The name should say that this is the match scene.

The constant holds "Game". Its doc comment already calls it the name of the match scene. It is used in two places. The coroutine yields on SceneManager.LoadSceneAsync with it after a one-frame delay. OnSceneLoaded calls Destroy(gameObject) whenever the loaded scene's name differs from it. The comment warns that these two uses must stay in step. So the only problem is the identifier. "Manager" misdescribes the value and invites someone to point it at a different scene in one place but not the other. Renaming it to MatchSceneName makes it agree with the comment.

I am only renaming, not adding a second constant or inlining the string, so both uses keep sharing one value. The value and the comparison stay exactly as they are, so behaviour does not change. The constant is const with no modifier, so it is private. Still, I'll search the rest of the project for other references to the old name, such as in docs or tests, before finishing. No new test is needed beyond confirming the build compiles.